The inspection tests in InspecoesTests carry prefixes such as J26_, J27_ and J31_ in their method names. These codes mean nothing to someone reading the test runner output, and several methods share the same prefix. A failing test should say in plain words what behaviour broke. Rename each test method to a name that describes only the behaviour it covers, with no code prefix. The test bodies, the data they insert and what they assert stay as they are. One name, J31_InspecaoMecanizada, should also make clear that it covers saving, validating and deleting.

Every [Fact] in this class is named with a J-number prefix followed by a short description: J26_AbrirInspecaoNaOrdem, J27_EmitirECancelarCsv, J28_InspecoesAbertasVencemEmLote, J30_ProcessoFotograficoNoPortal, and so on. The prefix repeats across tests, so three methods all start with J27_. That tells a reader nothing about the behaviour under test. The descriptive part after the underscore already carries the meaning, so for most methods the fix is to drop the prefix and keep the rest unchanged.

The odd one is J31_InspecaoMecanizada. Without its prefix it would be just "InspecaoMecanizada", which names a type rather than a behaviour and would read as if it tested the class as a whole. The body creates a service row with ServicoNumero 3101 and calls InspecaoMecanizada.New. From the rest of the method it probably saves, validates and deletes the mechanised inspection, so I'm naming it InspecaoMecanizadaSalvarValidarEExcluir. I'll check the full body to confirm that name matches what it actually asserts.

I'm not changing the bodies. The plate strings ("JJE2601", "JJE2701", "JJE3101") and the numeric service IDs still carry the old numbering. They keep the test data separate from one test to the next, so renaming them would risk collisions and gain nothing. I'm also not reordering or merging methods.

Renaming xUnit facts has knock-on effects I need to check. After the rename, no two methods in the class may share a name. Any CI filter, trait or script that selects tests by the J-prefix would stop matching. Other test classes probably use the same scheme and are being renamed alongside this one, so the project should stay consistent. No new test is needed. The existing tests still pin down the same behaviour, and the only thing to confirm is that the suite discovers and passes the same number of facts as before.